The file-type association records the wrong executable when the program runs under Mono. The process's main module there is the runtime, not our program. So double-clicking an associated file launches the wrong thing. The open command should name the program's own file on every runtime.

Today classInit sets appPath from Process.GetCurrentProcess().MainModule.FileName. setAppPath falls back to the same call when it gets a null or empty path. That call gives the host executable. Under .NET Framework that is our program, but under Mono it is the mono runtime binary. The registered open command then points at the runtime, not at the program. I want the path of the program's own file. I'll use System.Reflection.Assembly.GetEntryAssembly().Location in both places so the default is the same whether it comes from class init or from an empty setAppPath. A caller that passes its own path is still honoured. One edge case: GetEntryAssembly can be null when the code is hosted from unmanaged code. It probably doesn't matter for this program, but I'm noting it.

A test should associate the file types. It should then read the default value of Renvevik.Gallery\shell\open\command under HKCU Software\Classes and check that it equals the quoted entry-assembly location followed by the quoted %1. It should unassociate in a finally block so no registry state is left behind.